When the debtor/last-visit report load fails on the server, the form shows the error. But the search button and the last-visit date picker stay disabled, so the user has to reopen the form to try again. After a failed load, the error should show and the form should be usable again.

In the form's load-completion handler, the VIOLATIONS branch shows the translated exception through ExMessageBox and then returns early. The controls that createReport disabled are only re-enabled by setLoadingState(false) and EnableControl(true) at the end of the handler, and the early return skips that. A server-side failure therefore leaves bt_Search and dtp_LastVisit locked. I'll make the same two calls in the violation branch, right after the message box, and keep the early return. I won't restructure the handler into a try/finally, because the tail also resets things like the TabIndex that may not suit the failure path. I'll update the comment at the tail so it mentions the second re-enable point.

For the test, I'll extend the existing UI test with a case that forces a server failure by setting ClinicData.Current.Patients to null and clicking bt_Search. I'll pump until a second message appears and assert that it starts with "Đã xảy ra lỗi". I'll pump again and check that bt_Search and the last-visit picker are both enabled. That needs the factories namespace imported.